Card user data is cut short when read back. A card written with an ID number and a longer sid (for example 50 characters) returns a truncated sid from getCardInfo. Anything up to 71 bytes of user data should come back whole, so that stored IDs survive.

ReadUserInfo asks the SEL4428Reader for 41 bytes starting at address 3. The card stores the user data there as the ID number, a comma, the sid, and a trailing comma. An 18-digit ID plus its separator already uses 19 of those bytes, so any sid longer than about 21 characters loses its tail. writeCardInfo still accepts the value and reports "1", but getCardInfo returns a shorter sid than the one written. I'll widen the read to 71 bytes rather than work out a length from the data. A fixed read keeps the parsing unchanged, and 71 bytes leaves room for an 18-digit ID, a 50-character sid and both commas.

The card tests should write a 50-character sid and assert that getCardInfo returns exactly that string. A longer read brings the end of the card closer, so I also want a reader test that reads past the card's end, at address 250, and pins down that Read returns false when the card answers with an error status word. I still need to check that the reader does this rather than returning partial data.